A received transfer with several lines does not reliably apply in full. When the lines carry no real lot, the lot column can still hold a non-empty placeholder, so the screen tries to record a lot that does not exist instead of just applying the stock. Applying a received transfer should move every line into stock and mark every line as applied. The inventory tests also stop early. Production is never finished, a service is never edited after it is created, and received transfers have no test at all. These paths need coverage.

In TrasladosRecibidos, the apply loop records each line's daily movement. It then calls stk1.Set_AddIrrlevantLotes only when column 14 (lot) and column 15 (lot date) are both non-empty strings. Lines without a lot probably reach the grid with a placeholder such as "0" in the lot column rather than an empty string. When that happens the first test passes, and a phantom lot is written for a line that never had one. That can get in the way of applying the whole order. I will change the lot test to Val(Db1.Item(14, e).Value) > 0 and keep the date check as it is. Then only a real, positive lot number counts. This matches the size/color rule just below it, which already uses "above zero" logic, so both optional attributes are judged the same way.

One edge case is a lot code that is not numeric. Val would read it as zero and skip it. I still need to check how lots are stored across the project to be sure lot values are always numeric. If they are not, this rule is too strict. Otherwise the fix is local and the rest of the loop does not change.

To pin it down, I will add a test that inserts two trasladomain rows for order 9, both with ts_tipotras 0 and no lot data, for products R1 and R2 with starting stock 1 and 2. It then opens the form, expects LblQuantyToAplic to read "2", and clicks TlAplicar. After that it should see the "Traslados aplicados" message. R1 should end at 4 and R2 at 6, and both rows should carry ts_tipotras 1. Counting both flipped rows is the real check that the transfer was applied whole rather than in part. The test has to set DecTot and Main.LblFecaja, because the movement history and My_Formati calls read them.

The production test ends right after starting the process, so the finish step is never exercised. I will extend it to check that lblstatusprod shows "Iniciada la producción". It then clicks btnfinalizaproceso and checks three things: the "Producción finalizada" message, finished product PF at 3 units, and produce_list.plstatus at 4. Finishing probably touches files under the company folder. So before showing the form, the test builds a unique temp folder containing Base/Data and points ModMain.RutaMain and ModMain.EmpFolder at it, which keeps the test away from any real installation. I will also open the new-record screen through ToolStripButton5 instead of selecting TabPage4 and clicking btnnew. That way the test uses the same entry point as the toolbar.

For services, the test calls FindServicio directly, which skips how a user actually triggers the search. I will raise the Enter key through Txtsearch_KeyPress instead. The handler is private, so it has to be invoked by reflection. I will also add an edit round-trip: click ModificarYAgregarToolStripMenuItem, change the description, save again, and then expect "Producto Guardado" and an upper-cased "INSTALACION DE RED" in the table.

In each test I will move the Close call after the last click. The earlier version closed the form before some of the assertions that depend on what the form did. Mensajes and CerrarMensajes collect and clear the message boxes, so asserting on message text this way works without anyone clicking them.